Saving a supplier DDT document under Mono breaks for document type 17, where the DDT date picker is hidden. A hidden picker under Mono has no Text, so the DDT date is read empty. The duplicate check on number and date then gets a bad date. The DDT date should be read reliably however the picker is shown, and the duplicate check should compare real dates.

Today Form_DDTFornitori takes DataDDT straight from dteDataDDT.Text. It also passes that string as the @DataDDT parameter in the COUNT(*) query against TabDocumenti, which checks for another document with the same NumDDT and DataDDT. Under Mono, a DateTimePicker that is hidden, which happens for type 17, exposes no Text, so that string is empty. The query then hands the server text to convert, and the result depends on how the server reads date text. The steady source is dteDataDDT.Value, which holds the date whether or not the picker is visible.

I'll build DataDDT from Value.ToShortDateString() so any later use still gets a string. For the SQL parameter I'll pass Value.Date as a real date, so no text conversion happens on the server side. Date drops the time part, which matters if DataDDT is stored without a time; I should check that column's type. DataRegistrazDoc still comes from dteDataRegDoc.Text and probably needs a look too. A test should save a type 17 document with a hidden picker and confirm the duplicate check finds an existing DDT with the same number and date.